When sending a command over the LPT (parallel port) interface, a WriteFile call that fails outright is still reported as a successful send. Only short writes are caught. Any failed or incomplete write should be reported as a failure so callers stop treating a dead port as working.

In the TRANS_LPT branch, the condition returns false only when WriteFile returns true and numSend differs from remnant_length. If WriteFile itself returns false, the && short-circuits, the branch falls through, and the method returns true. A hardware or handle failure on the parallel port therefore reaches callers as a successful send, which is the opposite of what they need. The existing comment even states this behaviour outright.

The fix is to invert the WriteFile test and join the two checks with ||. Then either an outright failure or a byte count that does not match remnant_length returns false. I also rewrite the comment to match. Nothing else in the function needs to change. The other interface branches probably deserve a look for the same pattern, but I leave them alone here. A test should cover three cases: WriteFile returning false must give false, a short write must give false, and a full write must give true.